In the gallery picture slider, one tap on a neighbouring picture can move the strip more than one step. Also, each time a new picture becomes current outside help mode, the previous level object stays in the scene, so copies pile up. A tap should act exactly once, and only the current level should remain.

The tap test in gallery mode accepts either the IMGUI button or a release inside `rect` when `oldSwipeOffset` is between -30 and 30 and `Input.GetMouseButtonUp(0)` is true. OnGUI runs several event passes per frame, such as layout and repaint, and `GetMouseButtonUp` stays true for that whole frame. So the condition can pass in every pass and call `move(-1)`, or the other branch, more than once. I will also require `Event.current.type == EventType.MouseUp`, so only the release's own pass counts. I am making the same change in the world picker. Dropping the `Input` check would be another option, but keeping both guards is the smaller edit.

When the current level changes outside help mode, `currentLevel` is replaced with a fresh `Instantiate` of the prefab and the old object is never removed. I will `Destroy(currentLevel.gameObject)` before instantiating the new one. The help branch points at the shared `fakeHelpContent` entries, so it must not destroy anything. I still need to check whether `currentLevel` can be null, or can still hold a `fakeHelpContent` entry, when the non-help branch runs. Tests should confirm that one tap scrolls exactly one picture and that only one level instance exists after several slides.